On the Operate64 single-axis form, right-clicking many controls does nothing. The help text should pop up, as it does elsewhere. This affects Text4, Text6, Set_Position_Bn, CMD_P_change, CMD_V_Change, the DBoolean3 indicator, Label15, Label16, Label20, Label21, _Label2_0, Check1, S_Deceleration, Move_Delay, Next_Card and Next_Axis. The form already has the help routines for them, but the routines never run. Users need right-click help on every control, and each control should bring up its own entry. Left-click behaviour and what happens after the form closes should stay as they are.

Each of these controls has a MouseDown routine in Operate64. Every routine returns early unless DefInstance.IsInitializing is True. If the right button was pressed, it calls frmhelp_txt with the control's own name as the key. DBoolean3 is the exception in form: it is an AxBelbeLia.AxDBoolean, so its routine takes a _DDBooleanEvents_MouseDownEvent and checks e.button. The bodies look correct. The problem is that the routines are plain Private Subs with no Handles clause, so nothing on the form calls them, and right-clicking those controls has no effect.

The same gap shows in the form's other partial-class pieces. The Click handlers for CMD_P_change, CMD_V_Change, Set_Position_Bn, Next_Card, Next_Axis, Save_Config and Close_Renamed lack Handles. So do the TextChanged handlers for Text4 and Text6, Timer1_Tick and DBoolean3's ButtonClick. Those pieces, along with fouraxisoperate64 and twoaxisoperate64, are being fixed the same way. That makes it fairly clear the whole form lost its event wiring, not just the help routines.

I could hook the routines up with AddHandler in the form's Load or constructor. I'd rather add a Handles clause to each routine. That matches how the sibling routines are being repaired and keeps each routine visibly tied to its control. It also avoids a separate hookup list that could drift out of step. Handles only works if the named field is declared WithEvents. DBoolean3 is declared Public WithEvents As AxBelbeLia.AxDBoolean. For the other controls, I still need to confirm the designer declarations, especially _Label2_0, whose leading underscore makes it look like a control-array member. For DBoolean3, the event to name is MouseDownEvent, not MouseDown, because that is what the ActiveX wrapper exposes.

The main edge case is double wiring. If any of these routines is already attached with AddHandler elsewhere, adding Handles would make it run twice per click and open the help text twice. So I need to search the project for AddHandler on these controls before relying on Handles. Routines near these that I am not touching, such as the ones for T_Deceleration, grp_SVON_logic_1 and grp_Fix_speed_flag_0, need a separate look to see whether they are wired by some other means. The IsInitializing guard stays as it is. Close_Renamed_Click clears that flag, so once the form is closing, these routines should do nothing. Routine bodies, keys and the right-button check remain unchanged.

Nothing else in this file needs editing beyond the signatures. The companion Click, TextChanged and Tick handlers in the other pieces of Operate64 must be wired at the same time. Otherwise the form would gain right-click help while its buttons and timer still do nothing. I also need to check that no control name used in a Handles clause is misspelled against its field. A mismatch there is a compile error rather than a silent miss, which is helpful.

A test should open Operate64 and right-click each of the listed controls, including the DBoolean3 indicator. It should confirm the help text appears exactly once and is the entry for that control's key. It should also check that a left click on the same controls produces no help and still does its normal action, such as Next_Card or CMD_P_change. Finally, after Close_Renamed has cleared IsInitializing, no MouseDown should reach frmhelp_txt.